The WMQI message factory creates every new outbound control message by passing a bare literal 0 to each message implementation's constructor. Nothing in the code says what that zero means. The only hint is a comment saying it is a flag for new outbound messages. This makes it easy to pass the wrong value, and hard to see the connection to the rest of the MFP format code that uses the same convention. The factory methods should name that "no-op" constructor argument explicitly, so the intent is self-documenting and consistent. Behaviour must stay exactly the same.

The factory has a long run of Create* overrides: CreateAckExpectedMessage, CreateAckMessage, CreateGapMessage, CreatePingRequest, and so on down to CreateControlNotUnderstood. Each one returns a new Wmqi*Impl built with the integer literal 0. The comment inside the first method says that 0 goes to the flag constructor used for new outbound messages. So the value is a selector. It picks the constructor path that builds a fresh, empty message rather than one decoded from incoming bytes. A reader who sees only "new WmqiGapMessageImpl(0)" cannot tell whether 0 is a length, an id, a count, or a flag.

The fix I want is to name the value. The MFP format code probably has, or should have, a shared constant for exactly this purpose in MfpConstants, and CONSTRUCTOR_NO_OP describes it well: the argument exists to pick an overload and carries no data. I still need to check that MfpConstants.CONSTRUCTOR_NO_OP exists, that its type matches the constructor parameter type in each Impl class, and that its value is 0. If it is declared with a different numeric type, overload resolution could land on a different constructor. The Impl constructors are out of scope here, so I'll confirm their signatures before relying on that.

A local private const in this factory would be a lighter option, but it would split the convention. Other MFP factories and the Impl classes probably refer to the same no-op flag, and one shared name in MfpConstants keeps them in step. I could also add a parameterless constructor to each Impl. That touches dozens of classes for a naming problem, and it hides the fact that a distinct "outbound" construction path is being chosen. Replacing the literal at each call site is the smallest change that makes the intent readable.

The substitution has to be exact across every method. There are many near-identical overrides, including the Control* variants, the Set*Id request/reply pairs, the Deactivate/Reactivate/StartDelivery/StopDelivery/Disconnect pairs, and the MulticastTopicsUpdate message and request. Missing one would leave the file inconsistent, so afterwards I'll search the file for any remaining "Impl(0)". The hunk begins partway into the file, so there may be earlier Create methods above CreateAckExpectedMessage that also pass 0, and I'll check those too. The existing comment about passing 0 will read oddly once the literal is gone, so it should probably be reworded to refer to the named flag. I'll confirm that when I edit.

Nothing else in this file needs to change. The return types and method signatures stay as they are, so callers of the factory are unaffected. The namespace already sits under IBM.XMS.Formats.MFP, so MfpConstants is probably reachable without a new using directive, but I'll confirm it compiles.

For testing, behaviour should be byte-for-byte identical. A reasonable check calls each Create* method and asserts that it returns a non-null instance of the expected concrete Impl type. Where the messages can be encoded, it should also check that a freshly created message encodes the same as before. A small assertion that MfpConstants.CONSTRUCTOR_NO_OP equals 0 would pin the value, so a later edit to the constant can't silently change which constructor path the factory uses.